The firmware download percentage calculations carry redundant double casts on the divisor. This clutters the code and suggests a conversion is needed when it is not. Tidy these expressions so they read simply. Progress values must stay exactly the same, including the zero-size guard.

In both places where percentOfFirmwareDownload is computed, the code divides (double)downloader.CurrentSizeDownloaded by (double)totallBytesToDownload. The cast on the numerator already makes the division floating-point, since C# promotes the int divisor to double, so the second cast adds nothing. I drop only the divisor cast and keep the numerator cast. Removing that one would turn this into integer division and collapse every partial value to 0. I also leave the totallBytesToDownload > 0 guard alone, so a zero or negative size still leaves the percentage at 0. The matching packet-fraction expression elsewhere gets the same cleanup, and the clock-setting expression is inlined without its numerator cast, since its 50.0 divisor is already a double.

A test should pin the truncation behaviour. For example, 1500 of 4000 bytes should give 37, a complete download should give 100, and a size of 0 should give 0. This confirms the results are unchanged.